Two problems on Android. If a popup button's callback opens another popup, the new popup's button callbacks are wiped as soon as the first callback returns, so its buttons do nothing. Separately, the Android TV check creates fresh Java wrapper objects on every SupportedInputTypes read and never releases them. Both should be fixed so chained popups work and repeated reads don't accumulate native references.

When a popup button is clicked, the handler looks up `buttonText` in `callbacks`, runs the action, and only then calls `callbacks.Clear()`. If the action opens another popup that registers its own entries in the same dictionary, the clear that follows erases them. I'll grab the action, clear first, then invoke it. The local copy keeps the action alive even though the map is emptied, and a null action is still skipped. A test should have one callback register a second popup and check that the second popup's buttons still fire.

`IsAndroidTV` builds several `AndroidJavaObject`/`AndroidJavaClass` wrappers: `unityPlayer`, `currentActivity`, `contextType`, `uiModeService`, `currentModeType`, `configType`. It does this on every read and leaves them for the finalizer. I'll dispose each one once `currentMode` and `tvModeStatic` have been read as plain ints, so the comparison and logging still work. Wrapping each in `using` would be tidier, but explicit disposal fits the current straight-line code. An early return or exception before that point would still skip disposal, which is worth checking. I'll also update the doc comment to say that the method releases them.